One test covers two unrelated behaviours. It checks that saving a work order the server accepts succeeds and that sync sends the change. It also checks that when the server reports another technician already accepted the order, the device asks whether to accept it anyway. If the second scenario breaks, it hides whether the first still works. The test name is also awkward. Split the test into two that each stand alone. The refusal case should also confirm that, after the user agrees, the order ends up accepted locally.

The current test opens the list, taps card 24501, types an action and saves. It checks the success message and the server record's accept_status and employe_id. It then dismisses the dialog and reuses the resulting list to tap 24511. There it reassigns that order on the server to employee 15, saves, and expects the "already accepted by Ann Smith" prompt followed by success. Only after both does it run "menu sync" and assert that 24501's action text reached the server and the local WorkOrderManager copy. The sync assertions therefore depend on the refusal flow, which has nothing to do with them.

I'll split it into two tests. The first, SavingAcceptsWithTheServerAndSyncSendsTheChange, taps 24501 directly on OpenList(), saves, checks the held record, dismisses the dialog, syncs, and keeps the existing atext and local Action assertions. The second, ServerRefusingTheAcceptAsksToAcceptOnTheDevice, calls OpenList() itself, so it doesn't rely on list state left by an earlier save. It taps 24511, dismisses the first dialog, reassigns on the server, types, saves, and expects the prompt and then success after "dialog OK". Splitting is better than adding more asserts to the combined test, because each failure should point at one behaviour.

The refusal test currently only checks message text. It should also pin the outcome: after confirming, the local work order 24511 from WorkOrderManager has IsAccept set. I'm leaving the server-side state of 24511 alone, because what the server records after the override probably depends on sync, and that is the other test's concern. The fixture probably gives each test a fresh app, which would keep the two independent. That still needs a look. Nothing outside this test file needs to change.